Our test method names start with codes like J7_ and J8_ that point at an internal journey list. The names already say what each test checks, so the prefixes only add noise in test output. The tests should carry descriptive names alone, the same way across every test class.

In CacheTests, three xUnit [Fact] methods have a J-number prefix: J7_OfflineListOpensACachedProject, J7_ListDragScrollsWithinItsBounds and J8_TrashDeletesTheSelectedProjectAndItsImagesOnly. The ScanTests, LibraryTests, LookTests, StartTests and UiTests classes use the same scheme, and some names carry two codes, such as J1_J2_ or J2_J3_. The part after the prefix already describes the behaviour under test. The codes tie the names to a numbering that a reader has to look up somewhere else, and they break down once one test covers more than one code. I am dropping the prefix from every test so the naming matches everywhere.

This is only a rename. The method bodies, the Viewer setup such as the NoServer and Height options, and the assertions stay as they are. Nothing should call test methods by name, but I still need to check for any CI filter or trait that selects tests by a J prefix. I also need to check that no class ends up with two methods of the same name. The real check is that the suite still finds and runs the same set of tests.